The method that reads the system air pressure calibration from the ASE350 names its shared response buffer `temp`. The name says nothing about what the array holds or that it is reused across four reads. Similar code elsewhere in the driver uses equally vague names such as `str`, `temp` and `param0`. A reader has to trace each one to learn its role. I want this method's buffer to have a name that says what it is. Behaviour must stay exactly the same: the same commands, lengths, decoding and update-on-success rule.

The method allocates one byte array of `Define.BufferSize` and calls `m_Driver.Communication.SendCommand` four times. The calls cover `GetSystemAirPressureSlope`, `GetSystemAirPressureFactorySlope`, `GetSystemAirPressureOffset` and `GetSystemAirPressureFactoryOffset`, and each passes the matching `MessageLength` value. When a call returns true, the method decodes the array into the `CalibrationStruct` `slopeData` with `ASE350Device.BytesToStruct<CalibrationStruct>`. It then copies `Value` and the date string into the matching pair of properties. The existing comment already explains that the array is reused and only decoded after its own successful send. The local name `temp` works against that explanation, because it suggests a throwaway value instead of the response buffer that every read shares.

The fix is a rename from `temp` to `buffer`. I'm choosing a plain descriptive name over something per-command, because the one array serves all four reads. Splitting it into four arrays, each named for its read, would change allocation for no gain, and the comment already documents the reuse. Renaming `slopeData` is also tempting, since it holds offset values too. But it is the struct the comments refer to, and I'm keeping this change narrow to the buffer name.

The rename has to cover every use: the four `SendCommand` arguments and the four `BytesToStruct` calls. If I miss one, the build fails, because no other `temp` would remain in scope. That makes the compiler a reliable check here. No edge cases change. A failed send still leaves that value and date as they were, and the other reads still run.

The same vague naming shows up in the sibling code, so I'm cleaning that up together. The other calibration reader in another file uses `str` for its struct, which becomes `calibration`. The command dispatcher uses `temp` for a `MethodStruct` and a `CalibrationStruct`; these become `method` and `calibration`. Its comment mentions `temp.Size`, so that comment needs rewording. The extract command setup uses `param0` and `param1`, which become `cellPositionParameter` and `vialPositionParameter`. All of these stay local, so no public surface changes.

No new test is needed for a rename. Any existing test of this read path should pass unchanged. Where such tests exist or get written, they should pin down that each successful read updates both its value and its date from the same response. They should also check that a read reporting failure leaves its pair untouched while the others still update.